The Genesys hub lookups pass their vendor and product IDs (05E3 with 0610, 0617 and 0620) as hex strings that get parsed at runtime. The same long parse call is copied into every lookup. The hub IDs should be written as plain numbers so they are easy to read and check against datasheets. This cleanup should change nothing about which devices are found.

Today each call to USBClass.GetUSBDevice builds its IDs with uint.Parse on a literal string and NumberStyles.AllowHexSpecifier. This happens when looking up the 0610 hub for a matching serial in InstanceID, and when ADD30HUB gathers the 0617 and 0620 hubs. The parsing is needless work. It also spreads one numeric constant across a long expression, so it is hard to see at a glance which product is being queried. The input strings are fixed, so the parse cannot fail or give a different result. Replacing it with hex literals such as 0x05E3 and 0x0610 gives exactly the same uint values. A hex literal that fits in int converts implicitly to a uint parameter, so the calls compile as before.

I am keeping the trailing arguments (false, null) exactly as they are. I am not pulling the IDs into named constants, because a literal keeps the edit small. Another file repeats the same pattern with the shorter GetUSBDevice overload, and I am updating it the same way so the two stay consistent. Nothing about behavior should change. A check on the parsed values, for example that 0x05E3 equals uint.Parse("05E3", AllowHexSpecifier), would confirm that, and the existing hub enumeration should return the same devices.